The Show time box in the controller settings accepts anything from 0 to 255 and tells users "Only number (0 -> 255)". But the value is stored in tenths of a second, so anything above 25.5 produces a number larger than the setting can probably hold, and the controller gets a wrong show time. Only values from 0 to 25.5 should be accepted. The hint text should state that range, written as "0 -> 25,5". Every form that has this box should behave the same way, whether the user presses Return or leaves the box.

Right now both handlers for Tb_ControllerSettings_ShowTime run the same check. One fires when Return is pressed and the other when focus leaves the box. Each parses the text with System.Convert.ToDouble and accepts it if it lies between 0 and 255 inclusive. It then multiplies by 10, rounds through Convert.ToInt64 and casts to ushort into tempValue inside Monitor.Enter(this). Out-of-range text and parse failures both show "Only number (0 -> 255)" with caption "Show time" and put the text back to lastvalue.

The bound is in the wrong unit. The user types seconds, but what gets written is tenths. A limit of 255 on the typed value allows up to 2550 after scaling. The field probably only holds 0–255, so the real limit on input is 25.5. I'll change the upper bound in both handlers to 25.5 and change the message in all four places to "Only number (0 -> 25,5)". The comma matches how the users write decimals. I could drop the times-10 scaling or clamp large values instead of rejecting them. But the tenths unit is what the stored value expects, and silent clamping would hide a mistyped number. Rejecting with the existing message and reverting to lastvalue keeps the current behaviour and only moves the limit.

Edge cases: 25.5 is exact in binary, so 25.5 × 10 gives exactly 255 and passes the inclusive <= test. Anything just above it, such as 25.51, is now rejected. Zero stays valid, and negative input still fails the >= 0 side. Values between whole tenths still get rounded by Convert.ToInt64, so 25.46 becomes 255. That is fine, since it is within range. Parsing still depends on the current culture, which is another reason the message uses a comma. Text that does not parse still ends up in the catch with the same message.

The same handlers exist in several other forms. Each has its own copy of the check and the message, and they all need the same bound and text or the forms will disagree. One comment there says "Accepts 0 to 255" and must now say 25.5. A test should pin down these cases. Input 25.5 is accepted and stores 255. Input 25.6 and input 255 are rejected with the new message, and the text goes back to lastvalue. Input 0 is accepted, input -1 is rejected, and non-numeric text goes through the catch. Each case should be checked on both Return and leaving the box.